The cloud tests keep their simulated saved-games folder inside the app's own persistent data folder, and each test has to point the fake platform at it by hand. Cloud saves should live apart from local data, as they do on a device. Two checks are also too loose. The "already loaded" check passes even when that toast never appears. The sandbox load test never checks that the loaded stage mode is applied.

At present SceneTest sets `data` to a fresh temp folder and points `PlayGamesPlatform.SavedGamesFolder` at `data/cloud`, so the fake cloud store sits inside the persistent data path. I am moving `data` one level down, into a `data` subfolder of the per-test temp folder. The cloud store then becomes the sibling `data/../cloud`, which keeps it out of the app's data. SceneTest stops assigning the folder, so the fake platform probably works out that location itself; I still need to confirm that. `Dispose` must delete the parent folder now, or the cloud folder leaks. The `Cloud` path in CloudTests follows the same layout.

The ordering assertion compares two `IndexOf` results with `<`. A missing "already been loaded" string gives -1, so it passes whenever "Data has been loaded." appears. `Assert.InRange` with a lower bound of 0 makes the toast required and still keeps it before "Toast: Data has been loaded." For the sandbox load, I write a local GameData.json with `LastMode = "custom"` before clicking load. I then assert that the `StageCanvas` controller's `stageMode` is "custom", which pins down that the local data is really applied.